The main view's code-behind carries leftovers: using directives for namespaces and aliases it no longer uses, and a public `droppedRow` field that drag-and-drop no longer needs now that tab controls own their own drag state. These should be tidied away so the file reflects what it actually does.

Right now the code-behind in WritingHelper.Views imports WritingHelper.Views.ProjectCreation, WritingHelper.Windows, WritingHelper.Factories and WritingHelper.Resources.Templates. It also has a `Page` alias for WritingHelper.Models.Page and a public `droppedRow` object field. Screen logic is moving into dedicated user controls such as ReviewTabControl and TableSnippetControl, and TableSnippetControl keeps its own `droppedRow` alongside `draggedRow` and its adorners. So the field on this class looks orphaned, and these imports probably back code that has moved out.

My plan is to delete the unused directives and the field and leave the event-handler regions alone. First I need to search the project for any remaining reference to this class's `droppedRow`, and for uses of `Page` or the factory and template types in this file. Removing the `Page` alias is the risky part, because an unqualified `Page` here could then resolve to System.Windows.Controls.Page. No new test is needed. A clean build is the real check, with the existing suites still passing.